The sync job that marks products offline in the emo2 table does not work. The existence-check query is malformed and fails, and the update targets the wrong record. Each checked product should be looked up correctly and only that product set offline.

The loop builds a count query from a string that begins "DECLARE @Count INT" and then has "SELECT(@Count COUNT(*) ...". That is not valid T-SQL, because the parenthesis is unbalanced and the variable is never assigned. So the check fails before it returns any value. It only needs a single number back, so I am writing it as a plain "SELECT COUNT(*) AS value FROM dbo.[emo2] WHERE Id = {0}". The column alias value stays as it was, since whatever reads the result probably expects that name. I am not keeping a declared variable, because nothing here needs it.

The UPDATE that sets Online = 0 formats its Id with c, not i. c looks like a leftover counter or some other variable, not the id being processed, so the wrong row, or no row, gets changed. When no row changes, ExecuteSqlCommand returns 0 and the error branch runs. Switching to i makes the update hit the id that was just checked. A test should confirm that the count query runs, and that only the row for the current id has Online set to 0.